The private helper that swaps "~sitecollection"-style placeholders for context site and web URLs is called FQ, the same name as the overload that wraps and maps URLs. Call sites such as the image-URL handling read as if they fully qualify twice, which is confusing. The helper needs a name that says what it does, with no change in behaviour.

Today there are two FQ overloads. One takes a DeploymentContext and a string and replaces placeholders such as "~sitecollection/x" with the context's site collection URL, adding a trailing slash so no separator is lost. The other takes only a string and wraps and maps the URL. In the image branch the code calls FQ(objParent, value) and then FQ(imageUrl). The comment there has to explain that placeholders are replaced first and that wrapping happens second. The shared name hides this two-step order. In the lookup/URL branch, FQ(objParent, strValueWeb) runs after urlMapper.Transform, and that also looks like qualification rather than placeholder substitution.

I'll rename only the context overload to ReplaceUrlPlaceholders and update its two call sites. The single-argument FQ keeps its name, because the image branch still relies on it for wrapping and mapping. The method is private static, so callers outside this class can't break. I should still search the class for any other calls to the two-argument form before renaming. This is a pure rename, so the existing tests for placeholder replacement and image URL output should pass unchanged.